The static accessors on ServiceManagerBase are named A, a, B and b. They are told apart only by case and by overloads, so callers can't tell which one sets or reads the assembly, service name, friendly name or description. Mistakes are easy and the code is hard to maintain. Each method should be named for what it does.

Today ServiceManagerBase stores an assembly, a simple name, a friendly name and a description in static fields. The setters are A(Assembly), A(string), a(string) and B(string). The getters are A(), a(), B() and b(). The constructor assigns ServiceName from a(). One trap is that B() returns the friendly name and falls back to the simple name, while B(string) sets the description. I'm replacing these names with GetX/SetX pairs. Renaming, rather than, say, adding properties, keeps every call site a one-to-one substitution and leaves behaviour untouched, including the null-coalescing fallback.

Every caller has to move with it. That means the SetService overloads and the "/?" help text, the installer's ServiceName, DisplayName and Description, and ServiceHost's constructor, GetDisplayName and HasValidConfiguration. WindowsServiceControl has the same single-letter problem, so I'm renaming its methods too: IsInstalled, IsRunning, Install, Uninstall, Start and Stop. That also makes its comments that only named each method redundant. A build plus a check that an unset friendly name still yields the simple name would pin the behaviour.